On the activity journal roadmap, a locked special goal starts its "final locked" effect every time the item refreshes. Repeated refreshes stack copies of the effect, and the effect stays on screen after the goal unlocks or the item is reused for a normal goal. The effect should appear exactly once while a special goal is locked and disappear otherwise.

Right now, when the locked branch runs and `ItemVO.IsSpecial` is true, the item calls `PlayVFX` with the final_locked bdae and drops the returned instance. Nothing records that the effect is already playing, so every refresh of a locked special goal starts another one. Nothing ever releases it either, so once the goal is unlocked or the item is rebound to a non-special goal, the effect stays visible.

I'll keep the instance `PlayVFX` returns in a `_lockedVfx` field. Before playing, I check `list_vfxInstances` for that instance, and after the locked/unlocked branch I call `ReleaseVFX` on it if it is still in the list but the item is no longer both special and showing `mc_locked`. I check membership in `list_vfxInstances` instead of testing `_lockedVfx` for null because the base class may release or clear those instances elsewhere, so the stored field alone can't be trusted. That also covers the first call, when the field is null and Contains should just return false. This probably assumes `PlayVFX` adds its instance to `list_vfxInstances` and `ReleaseVFX` removes it, which I still need to confirm. A test should refresh a locked special goal twice and expect a single effect, then unlock the goal and expect the effect released.